When an export puts each page into its own process, every pool without a lane should get a default lane of its own, and that process's activities should point to it. Instead, the default pool and lane for every process end up in the first process of the document. Pools and lanes are also searched across all processes, not just the one being handled. The result is activities attached to the wrong process's lane and Ids that can appear twice. Each process should be handled on its own, and every Id should be unique.

The helpers that create default pools and lanes find their target with absolute paths. Both addDefaultPool and addDefaultLane select "//processes/process/nodes". The leading // makes SelectSingleNode search the whole document, so the element passed in has no effect. The existing comments admit this: the new pool goes into the first matching nodes element, not necessarily this process's. The method that reports 1 for a pool, 2 for a lane and 3 for both (probably addDefaultPool_andLane) has the same flaw. Its pool, lane and container queries all begin with "//nodes/node", so when it decides whether a process already has a pool or lane, it looks at every process in the document.

With a single process this works by accident. With one process per page it does not. The first process collects every default pool and lane. The later processes find pools and lanes that belong to other processes. Their activities end up naming a lane that sits somewhere else. The fix is to scope every query to the element handed in. The pool, lane and container queries get a leading dot. The two add helpers select "./nodes" from their argument. The call site that currently passes xnNodes.ParentNode.ParentNode then passes xnNodes.ParentNode, the element that directly owns the nodes child. One alternative is to keep the absolute paths and filter by a process id, but the element is already in hand, so relative paths are simpler. I still need to check that every other caller passes the process element and not something higher up, because "./nodes" will now return null where "//..." used to find something by luck.

Scoping fixes placement but not Ids. The engine loop passes the same uniqueID_1 and uniqueID_2 to each process's addDefaultPool_andLane call. With default elements now created per process, those values would repeat. So the engine needs fresh ids from the context whenever the returned state is non-zero. A zero state means nothing was used, so the ids can carry over.

A test should export a multi-page drawing with process per page, where each page has a pool without a lane. It should check that each pool's "Default Lane" is the lane its own WorkflowProcess's activities refer to, matched by activity name. It should also check that no Id value appears twice anywhere in the output.